The mesh animation class does not take part properly in its base type's virtual members. Code that holds it through the base type and calls update or _sys_stopFinalization probably gets the base behaviour instead of the mesh's. The outro or Del "going" sequence and the per-frame update could then be skipped. The class also keeps its own copies of the Animation accessor and getPart, which the base probably already provides. Calls through the base type should reach the mesh's own behaviour, and the duplicate members should go.

Right now update is declared public virtual, which opens a new virtual slot. _sys_stopFinalization is a plain public method. If the base type declares these members, and it probably does, both hide the base ones rather than override them. A caller typed as the base then never reaches the mesh code. That code plays myMainSequence's outSequence, or its delSequence when the switch type is Del, and returns true only when there is none and the animation stopped at once. The class also has an Animation property that returns the same field as DeltaTimeUpdaterComponent. Its getPart walks getParts() and compares mySequenceName by reference. Both look like copies of what the base offers.

I'll mark update and _sys_stopFinalization as override and delete the Animation property and getPart. I won't silence the hiding with new, because that would keep the wrong dispatch. Keeping the copies would leave two definitions that could drift apart. Before deleting getPart, I still need to check that the base version matches by reference on Str names the same way. I also need to check that no caller depends on Animation being typed AnimationComponent. The UI classes' reset and layout need the same override treatment. Tests should call update and _sys_stopFinalization through a base-typed reference and confirm the mesh behaviour runs. They should check that _sys_stopFinalization returns true when there is no outro or Del sequence, and that getPart through the base returns the same part for a given name.